The SQL migrations project no longer builds. Several migrations call the view and procedure helpers on the migration builder with argument names the helpers don't accept, including both GetDTUStatus alterations in this migration. Every migration should compile against the helpers as they are now, so the schema can be migrated again. The SQL each one emits must stay exactly the same.

This migration alters SyncEngine.GetDTUStatus twice, each time through AlterProcedure with the procedure text passed as `body:`. One call installs the body without the EnableAudit check. The other puts back the version that also requires the EnableAudit row for ID 579E84D3-… to equal 'true'. The helper's text parameter is named `selectStatement`, so the named argument `body:` doesn't resolve and the file fails to compile. The same drift shows up elsewhere: `sql:` and `body:` where `selectStatement:` is expected, `schemaName:` instead of `schema:`, and a `suppressTransaction: true` on CreateView where the helper takes `schemabinding`.

I'll rename the argument at each call site. I won't add a `body` overload to the helpers. That would keep two names for the same thing and leave the helpers and the SQL generator out of step with each other. The T-SQL text stays byte-for-byte the same, including the EngineEdition = 5 test and the rule that neither output is assigned when the IF is false. So the procedures behave the same once deployed.

For views I need to check that `schemabinding: false` matches what those views were created with before. The project has to compile. A test should generate the SQL for this migration through the extended generator and confirm that both ALTER PROCEDURE statements carry the body text unchanged.